Achievement config entries (id, level, weather, from, to) are read from regex-matched text. That conversion should always read the numbers as decimal and give a predictable value when a field cannot be parsed. The pair, level and weather entries need the same behaviour, so every achievement list agrees.

Each matched line becomes an AchievementConfigEntry. Its five fields come from groups 1 to 5 through the one-argument GameLog.A(string). That overload leaves the fallback value and the radix to whatever GameLog.A does by default. I haven't confirmed what that is, so it needs a look. The other achievement parsers (PairEntry, LevelEntry, WeatherEntry, including Rank) go through the same call. If the default ever differs from plain decimal, or fails on odd input, the lists drift apart silently. The overload that takes the fallback and radix is already on GameLog.A. So I'll pass -1 and 10 explicitly at every call site. I won't add a separate parser, and I won't rely on the regex alone.

Edge cases are an empty or non-numeric group, which should yield -1, and leading zeros such as "010", which must read as ten. A test should feed sample lines through each parser and pin exactly those values for every field.